EGB_AdresPodmiotu still derives from the generic GeneralObject and its constructor still takes references typed on GeneralObject and Change. Sibling EGiB classes such as EGB_AdresNieruchomosci, EGB_PodmiotGrupowy and EGB_WspolnotaGruntowa are moving to the EGiB base type, EGB_OgolnyObiekt, and to EGB_Zmiana for the source-event references. Callers build these references themselves, so they need this class to use those same types. Otherwise they have to mix two families of reference types when creating subject addresses alongside other EGiB objects.

Today EGB_AdresPodmiotu inherits from GeneralObject. Its constructor accepts daneZrodlowe and operaty as ReferenceList<GeneralObject, …>, and the two source events as Reference<GeneralObject, Change>. It hands all four straight to the base constructor, then assigns kraj, miejscowosc, numerPorzadkowy, kodPocztowy, ulica and numerLokalu. The related EGiB classes now take their document, operat and event arguments as ReferenceList<EGB_OgolnyObiekt, …> and Reference<EGB_OgolnyObiekt, EGB_Zmiana>. This class has to follow. C# generics are invariant, so a Reference<GeneralObject, Change> is a different type from Reference<EGB_OgolnyObiekt, EGB_Zmiana>. Once the base class changes, the old parameter types would probably no longer match what the base constructor expects.

I could leave the class on GeneralObject and add a conversion or an extra overload. That would keep two parallel reference types alive for the same data and make callers pick between them. Switching the base class and the four parameter types together keeps the class consistent with its siblings. It also keeps the base(...) call unchanged. I am deliberately not touching parameter order or defaults. The doc comment warns that positional callers must follow the signature rather than the property list, and that warning stays true.

Elsewhere, other classes are renaming their validation calls, WithOwner and AttachObject, to WithSource. Anything overriding GetEntries in this class probably needs a look for the same rename. Call sites that construct EGB_AdresPodmiotu with GeneralObject-typed references will need updating too. A test should build an EGB_AdresPodmiotu with EGB_OgolnyObiekt and EGB_Zmiana references, check that it is an EGB_OgolnyObiekt, and confirm that the address fields are still assigned from the named arguments.